The arrival-confirmation UI test stops early. It opens the shipping-mark detail dialog from the batch grid, counts the boxes, enters a remark and saves. It never checks that double-clicking a shipping mark in that dialog opens its package list with the right packages. A break in that drill-down path would go unnoticed. Extend the test so that it drills into shipping mark SM8001-1 and confirms that its package numbers are OR3001 and OR3002, in that order, before the save goes ahead.

Right now the test's modal handler for frmShippingMarkInfo only records the row count of udgv_Result, fills utxtArrivalEnterRemark and clicks ubtnsave. After the toolbar click it asserts two boxes and the single "执行成功" message. The nested package dialog, frmPackageShippingMarkInfo, is never reached, so its wiring to the selected row is untested. I want to register a second modal handler inside the first one. That way it is armed only while the shipping-mark dialog is open. It collects the Number of each PackageShippingMark bound to udgvResult and then closes the package form, so control returns to the info dialog and the save still runs.

To open it, I locate the row whose BranchShippingMark.ShippingMarkNumber is "SM8001-1" rather than assuming row 0, because row order in udgv_Result may not be guaranteed. I set CurrentCell to that row and raise OnCellDoubleClick through reflection, since it is protected and DataGridView has no public way to simulate a double-click. Then I call Ui.Pump so the modal opens and closes before the test continues. The BranchShippingMark type needs its full namespace, probably because the name clashes with another type. The test also needs System.Reflection and System.Linq usings, which I should confirm exist. The new assertion compares packages to OR3001 and OR3002 in that order. If the package dialog never opens, packages stays null and the assertion fails clearly.